Several variables and parameters that hold a plain `DateTime` are named `dateTimeOffset`. That suggests the type carries an explicit offset, which it does not, and it misleads anyone reading the ISO 8601 formatting helper or the background sync request methods. The names should say what the values really are. Behaviour must stay the same.

In `FormatISO8601(string)`, `Convert.ToDateTime` with en-US culture returns a `DateTime`, yet the local is called `dateTimeOffset`. The comment beside it explains that `zzz` takes the offset from the value's `Kind` and uses the local offset for Local or Unspecified values. That is exactly where the misleading name hurts: a reader could assume a real `DateTimeOffset` keeps its own offset. I'll rename the local to `dateTime`. I won't switch the type to `DateTimeOffset`, because that could change the output for parsed strings, and this work is meant to be naming only.

The same misnomer shows up in the background request helpers for employee requests, expenses and absences. Their `DateTime?` parameters are really a "changed since" cutoff, so `lastUpdated` is the better name. The absence helper's `deleteScheduleList` local should become `deletedAbsenceIds`. These are positional parameters, but any caller that passes them by name still needs a look. No new test is needed. The existing formatting output for a known en-US input string should stay unchanged.